The menu tests drive the game through the host's command interface, tapping and running by name. They break that pattern for dropdowns and sliders, where they reach into components and assign values by index. That skips how a player actually picks an option, and a menu test cannot do it from a script at all. There is also no way back from the Credits scene, so the flow stops there. I want to pick options and slider values the same way I tap buttons, and to return from Credits to the main menu with energy not lost.

Today the settings test finds Content/Graphics, Content/Language and Content/InputMode and writes Dropdown.value = 2 or 1 directly, and it assigns sensitivity.value = 1f on the Gyro/Sensitivity slider. Those numbers say nothing about what the player sees, and the test only reaches the component because it holds a reference. The command runner already has tap, drag and type, so the missing piece is a set command. Given a Dropdown, it picks the option whose text matches, for example "High", "Polski" or "Joystick". If there is no match, it throws and lists the options that exist. Otherwise it treats the value as a number for a Slider. Assigning value still raises onValueChanged, so PlayerData is updated just as before. Matching by text is why switching back to English also has to work, since the option labels are localized. I add a check that the level label goes back to "Level 1 (0 XP)" after switching back, so I know localization really reverts and is not only reset by the finally block.

For Credits, the host fills scenes by name and falls through to FillLevel. I need a Credits case that builds a camera and a Back button. The button loads MainMenu through the loading screen, the way the settings panel arrived. The test then taps Back, waits, and asserts that the active scene is MainMenu.

Going through credits and back shouldn't cost energy, so I record PlayerData.Data.energy before and assert that it is at least that value afterwards. It may grow because of regeneration over time. The usage line and the doc comment for Run get updated to list set. It also helps to have screen report filled images and slider values, so a scripted session can see what it changed.